The generated databrowse data-contract code still depends on an old `Descriptors` import and on stale enum names. The class attribute for the IMWS data-contract marker is keyed by a `Root` case that no longer matches the attribute enum. The generated contracts should compile cleanly against the consolidated `XmlManagedMsg` runtime.

In this file, the `BrowseRequest` contract's class-attribute switch returns a `SerializableAttribute` and an `XmlRootAttribute` for "databrowse_BrowseRequest". It hands back `new XmlManagedMsg.IMWSDataContract()` under a case labelled `AttributeEnum.Root`. That label is probably stale: the attribute it produces is the IMWS data contract, and the field-level switches elsewhere already key on `IMWSDataMember` by name. The file also pulls in `using Descriptors`, which looks like a leftover now that everything it needs comes through the `XmlManagedMsg` namespace. I'm dropping that import and renaming the case to `AttributeEnum.IMWSDataContract`, rather than keeping `Root` or mapping it in some other way. That way the enum value says what it returns.

The same consolidation affects other generated contracts. For example, `BrowseResponseList` still references `CSMessageBase.Cdef`, `Fdef`, `PrimitiveType` and `AttributeEnum`, and those have to move to `XmlManagedMsg` too. I still need to check that `XmlManagedMsg.AttributeEnum` actually defines `IMWSDataContract`, and that no caller passes `Root` expecting this attribute. A test should ask `getClassAttribute(AttributeEnum.IMWSDataContract)` for an `IMWSDataContract` instance, and confirm that unknown enum values still return null.